The shop 1 test scene only builds the kitchen's grills, plates and boxes. It has no drinks machine and no popcorn machine, so no test can serve a guest who orders cola or popcorn. Those guests are simply skipped, and whole parts of the chapter's gameplay go untested. I want the test scene to carry both machines, wired to the chapter's upgrade data. Tests should be able to wait for a guest with a given order, make each dish the way touches would, and collect the guest's coin. That also lets the activity tests' serving code be shared instead of duplicated.

Today the shop 1 scene builder sets up Shop1MakeFoodManager. That covers the bacon and meatball grills, the sandwich plates, the meatball boxes and their seats, from ShopUpgradeData 0_0 through 0_5. It returns only the sandwich plate and the meatball box as servable plates. The activity tests keep their own private serve helper. It scans GuestManager.guestsList for a guest whose single order matches, tracks served guests in a HashSet, cooks on grill slot 0 and plates on seat 0. It handles only sandwiches and meatballs, so cola and popcorn orders cannot be exercised anywhere.

I'll build a DrinksManager and a PopcornManager next to the kitchen and keep them in statics, as the kitchen is kept. The drinks machine gets data 0_6. Its cup prefab is a DrinksControl for kele with data 0_7. It has five points, five isUse flags and five particle systems, since five is the most any upgrade level uses. The cup needs its empty, full and drag images and its timer images. It also needs an Image and an EventTrigger whose PointerDown, Drag and PointerUp entries call touchDown, drag and touchUp, because the machine forwards touches to the cup that way. The popcorn machine gets data 0_9 and a bag prefab for baomihua with data 0_10. That bag has one part, already marked done and shown, since the machine produces it ready. The machine also gets five points, four lock slots, one skeleton per price level, and its timer images. Both new prefabs join the returned plate array, presumably so the level setup registers them like the others.

Rather than copy the activity helper and extend it, I'll move the serving logic into this file. It gets a waiting(predicate) helper that finds an arrived guest who is showing its order and still has unserved dishes. A dish counts as unserved when its point under pointList still has a child icon. That removes the need for the HashSet. serve(food, guest) dispatches per dish, and serveOrder walks all unserved dishes and returns the last coin.

For cola, I wait for a full cup (state above 0). Then I drive the machine's OnPointerDown, OnDrag and OnPointerUp with a PointerEventData, calling guest.enter() before the pointer goes up so the drop lands on that guest. The coin is read from the gold slot that matches the guest's spot. For popcorn, I press the machine only if no bag is ready yet, and wait for one. I also run one frame so the new bag's Start has run before the touch reaches it. For grilled food, I no longer assume slot 0. I look for any grill item done, or already cooking, before starting a new one. I pick the first empty plate on a seat rather than seat 0. That matters once several dishes are served in a row.

On the activity side, the old helper collapses to waiting plus serveOrder. The call sites drop the HashSet and its collections import. I also want Dispose to tear the lobby down. That part belongs to the other tests, not to this builder.

A new level test should set three stars on ten shop 0 levels so the popcorn machine opens, then play level 10. It should serve a cola guest and check that saleKeleCount goes to 1, that the first point's cup is filling again, and that the coin is worth 10. It should then find the popcorn guest and check that no bag is ready before a press. After one touch it should find two bags at level 0, then serve one, check salePopcornCount, and take a 20 coin. The guest count should be 2 and no exceptions should have been raised.